The Nami cave trainer test does not really take the hero into the cave. It starts the game anywhere and then calls the area-change hook itself, so it never proves that walking in runs the eight/eighteen o'clock reset check, or that the trainer actually stands in the cave. The test should start the hero in the Machinery town next to the cave's road, walk in through that road, and walk out through the cave's mat before each later entry. It should also confirm that the trainer NPC present in the cave is the one whose state is being checked.

Right now `EnterCave` calls `AreaEventMgr.OnChange(GameAreaType.WO_T1, GameAreaType.NM_F1_A1, ...)` by hand. It then pumps frames until the callback fires, with up to 600 iterations and a 2 ms sleep each. The hero starts from the generic `Play(player)` and never moves. So the test reaches the cave's check only because it calls the hook itself. The transfer that a player triggers by walking never runs. The claimed source area also probably doesn't match where the cave's road really is. If the real transfer path stopped calling the check (MapManager's changeAreacb, as I understand it), or called it with other areas, this test would still pass.

I want the hero to walk in. I'll start with `Story.PlayAt` on `TM_Machinery`, area `MA_T1`, at 126,120 facing left. The road tile sits at 125,120, so one step left puts the hero on it and a second step with the stick still held starts the transfer. Leaving works the same way with the mat at 100,10, facing down, which brings the hero back to 126,120. Both directions share one helper that takes a direction and a target area. I don't want two near-copies. The helper waits until `TransferManager.Instance.currGameArea` equals the target and `PlayerControl.Instance.bTransfer` is false. Waiting only on the area is not enough, because the area can switch before the transfer and its check have ended, and the test would then read the trainer state too early. I'm raising the frame budget to 900, since a real transfer takes longer than a direct hook call. After the loop I'll assert both conditions, so a timeout fails with a clear message and the test doesn't go on with wrong state.

A second `EnterCave` only means something if the hero has left first. Walking "into" the cave while already inside would do nothing, or step somewhere else. So every entry after the first needs a `LeaveCave` before it. One goes before the "beaten since" re-entry, and one before the no-network-time entry. For the no-network-time case, the server is stopped before leaving. Both walks then run without it, and the message check still applies to the entry.

Now that the hero really stands in the cave, I can check that the NPC spawned there is backed by the same `NPCLoadData` the test edits. `RoleManager.Instance.GetNPCByNameKey("k12080").loadData` should be the same object as the `trainer` instance. Without that, changing `trainer.battleState` could be checking a copy that nobody fights.

The test should pin down several things. Walking in from 126,120 resets a stale trainer to `BattleAndGetAwards` and keeps the block active. A trainer beaten since the last reset stays beaten after leaving and re-entering. Without network time, nothing changes and the hero sees the "k6162" label. The nami_cd stamp check stays as it is. Another test may cover whether the cave is reachable on foot from the new game's start, so this one can start at the town tile directly.